When the definition-list window finds no settings folder or no .x10Rec files, it reports "Konnte vorhandene DefListen nicht einlesen" and closes. The generic remote stays attached to the closed window, so remote presses go nowhere and opening the window again misbehaves. Closing early should hand the remote back.

In frmDefListÖffnen's load path, two early exits handle the error cases. One fires when the settings folder from DefCtrl.GetSettingsFolder doesn't exist. The other fires when GetFiles("*.x10Rec") returns nothing. Each shows the error through Info.Show, calls Me.Close() and exits. The form has probably already registered itself as the controller via mMyRemote by this point. Its normal close path likely detaches that controller, but these branches skip it, so the remote stays routed to a dead form. The fix is to call clsGenericRemote.AutoRemoveAltController(Me, mMyRemote) just before Me.Close() in both branches. I'm not relying on a FormClosed handler, because I haven't confirmed one exists or that it runs when Close is called during Load.

A test should remove all .x10Rec files and then run the command twice. Both runs should report the error. That shows a second open isn't blocked by a stale controller and that the remote returns to the host.